When the player fires with a turret selected, the fire controller launches a rocket even if that turret still needs reloading or is not aimed at its target. A turret should fire only when it is reloaded and on target. Otherwise the player gets shots that should not happen.

Today `FireController`, in the branch that handles a selected turret, calls `SelectedTurret.FireRocketTurret()` with no conditions. Nothing there looks at `NeedsReloading` or `AimingAtTarget`, so a turret can fire in the middle of a reload or while pointing away. I'll turn that bare `else` into an `else if` that requires `!SelectedTurret.NeedsReloading && SelectedTurret.AimingAtTarget`. I'm putting the check in the controller rather than inside `FireRocketTurret`, so the turret method keeps its current behaviour for any other callers it probably has. A fire request that fails the check does nothing.

The existing test in `MissionTests` expects `RocketsFired` on `turrets[1]` to be 1 straight after the first `fire()`, so it has to be extended. Right after selection it should now stay at 0, which depends on the turret's starting state, and `actionCamera` should stay inactive. After clearing `NeedsReloading` but setting `AimingAtTarget` to false it should still be 0. Once aiming is true, one shot should go through. `turrets[0].RocketsFired` should remain 1, so `turrets[1]`'s blocked shots do not affect `turrets[0]`.